The test helpers load Intel hex files in two places with the same base address, size and close-at-once handling. One copy sits in the TestData image helper and one is private to the hex file tests. They should share a single loader so the settings and handling cannot drift apart.

Today TestData.Image opens the file itself and builds an IntelHexFile with base 0x08000000 and size 0x100000. It reads the first bytes into an array inside the using block. IntelHexFileTests has its own private Read with BASE and SIZE constants and a comment saying the file must be closed at once, because the controllers open the same files for writing. That is the same logic twice. I'll give TestData a public Hex(file) that opens, parses and closes straight away, and move the closing rationale into its doc comment. Image then just calls Hex and copies out the bytes.

Pulling Image's array-filling into Hex would not fit, since the hex tests need the whole object for GetMemoryRegions and SaveToFile. IntelHexFileTests drops its constants and Read and calls TestData.Hex. The existing tests already pin the behaviour: region round-trip and the InvalidHexFileException on bad input.